When a Basler camera's file gives a band range that is not a multiple of the sensor's row step, the rows the camera opens can disagree with the wavelengths that GetWavelength reports. Both should agree, so each grabbed band matches exactly one wavelength.

Right now BandRange sets origin and max from Inf.GetBandStart and Inf.GetBandNumber at the current binning and uses them unchanged. GetWavelength, however, rounds the band range down to the Height step. For a start of 10 and a count of 90, the zone asks for rows that the Height increment of 4 cannot express, while the wavelength list is built from 8 and 88. Frame bands and wavelengths then drift apart. The fix is to round both origin and max down by their remainder modulo inc in BandRange, the same way GetWavelength rounds. I round down rather than up so the window keeps the two views in step. I also update the summary comment to say so.

The USB3 Basler test should pin this down. It sets BandStart 10 and BandNumber 90, opens the camera, grabs one frame, and checks that frame.Bands and the GetWavelength length are both 88.